VoidType only covers the eleven targets from TicketHead to PurchaseOrder. Adjustments, excisions, load activity, payables, receipts and similar records cannot be voided through this contract. Callers also use names such as Ticket, Invoice or Transfer that the enum does not accept. VoidType needs to accept these targets and names so that voids can be recorded for them. Values that are already stored must keep their meaning.

The comment on VoidType says its values are numbered by position. Today that means 0 for TicketHead through 10 for PurchaseOrder. Any value already persisted or sent over the wire depends on that order. So I can't insert new members in the middle or sort them alphabetically, even though a sorted list would read better. The new targets (Adjustment, Excision, LoadActivity, Payable, PayableBatch, PayableCheck, Receipt, ReceiptLine, Unknown) go after PurchaseOrder. The comment changes from "0 to 10" to "from 0", since the upper bound is no longer fixed.

For alternate names like Ticket, Buy, Invoice, InvoiceVoid, Shipment and TransferSent, I'll make aliases that point at the existing members, for example Ticket = TicketHead. Adding them as new positional members would give the same record two different numbers. The same alias approach is being applied to the sibling enums.

The aliases would change the values of any implicitly numbered members that follow them. Because they're listed after Unknown, the new positional values run unbroken from 11. There is one catch: Enum.ToString becomes ambiguous for values that have aliases, so any code that round-trips enum names should be looked at. Tests should pin the numeric value of every original member, check that each alias equals its target, and check that Unknown is 19.